When a received frame's buffered byte count goes past the length declared in its header, the receive buffer is never cleared. It keeps growing and no later frame is parsed. Both the normal and fast receive paths should recover from an overrun by dropping the bad frame and resyncing.

Both receive loops add each byte to a list (m_recCmd in one path, recCmd in the fast path). Once the list holds more than 11 bytes, they read the frame length from bytes 3 and 4, as byte[3]*256 + byte[4]. They act only when the count equals that length exactly. Then they check the trailer byte 0x40, call ConvertData or ConvertFastData, and clear the buffer. If the count ever passes the declared length, which can happen with a declared length of 11 or less or with corrupted length bytes, the equality test never fires again. The buffer is never cleared, so the stream stays wedged.

I plan to widen the outer test to count >= length, so that clearing always happens once the declared size is reached or passed. Conversion should still happen only when the count equals the length and the trailer matches. An overrun frame is then thrown away, not parsed. I need to apply the same change in both paths. A test should feed a frame whose header length is smaller than the bytes already buffered, and confirm the buffer clears and the next valid frame still converts.